The icon manager carries needless clutter. It declares the atlas local as null and assigns it on a later line. It copies the file name into a second variable before loading. It also casts dictionary values that are already typed as UIAtlas. A cleanup is wanted that removes this noise so the code is easier to read, with icon loading and lookup behaving exactly as before.

In _InitIconAtlas the atlas local starts as null. The fileName parameter is then copied into _fileName, and only after that does Resources.Load fill the atlas through a cast. The copy does nothing, so I can load straight from fileName and declare atlas at the point where it is assigned. The null check that skips a missing atlas stays as it is. In the lookup loop over m_dictIconsAtlas, kvp.Value is already a UIAtlas because the dictionary is typed that way, so the "as UIAtlas" is redundant and comes out.

The explicit (UIAtlas) cast on the Resources.Load result stays, since Load returns an Object. Behaviour doesn't change: the same path is loaded, a missing atlas is still skipped silently, and the loop still stops at the first atlas whose GetSprite finds the name. This pass is part of a wider tidy-up in other classes, so beyond compiling, the main check is that existing icon setting through SetIcon still resolves the same sprites.